The static field holding the `HandlerVm` class on `VmBase` is spelled `handleVmClass`. Every related name uses "handler": the class name, the `handlerClass` field, and the `"handlerVmClass"` serialization key. The field should be named consistently so it is easy to find and harder to misuse.

Today `VmBase` declares a public static `handleVmClass`. The image builder assigns it from `VClass.Create("HandlerVm", ...)`. The kernel sets it in the `"HandlerVm"` case of its class-name switch, and `VHandlerVm`'s two constructors pass it to their base. `ImageRoot` reads and writes it under the key `"handlerVmClass"`. So the serialized name is already right and only the field identifier is off by a letter. Adding an alias or leaving the name alone would keep the mismatch, so I am renaming the field in place.

Because the field is public, every reference has to move together. That covers the declaration, the builder, the name-switch case, both `VHandlerVm` constructors, and the `ImageRoot` load and save. The serialization key stays `"handlerVmClass"`, so existing images should still load. Any other users of the old name still need a search. A useful test builds an image, saves and reloads it, and checks that `handlerVmClass` is non-null and used by `VHandlerVm`.